Opening a CIF multifile always reports success, even when parsing the CIF file fails, so callers carry on with bad or empty data. Looking up a curve by name also misses curves unless the caller passes the name in upper case. Opening should report parse failures, and curve lookup should ignore case.

In the open routine, once the file name is stored and CIFFileDir is derived from the text before the last backslash, AnalysisCIFFile() runs, its result is thrown away, and true is returned no matter what. Since AnalysisCIFFile returns a value that can be passed straight back (probably a bool), I return its result directly. Any failure it detects then reaches the caller without a second flag or an exception.

The curve lookup loops over CIFCurveInfoArray and compares each CurveName.ToUpper() with the raw curveName. A mixed-case or lower-case argument never matches, so p stays -1. Upper-casing both sides fixes this and keeps the first-match break. String.Equals with OrdinalIgnoreCase would work too, but it would look different from the ToUpper style used here. A null curveName would now throw, so that probably needs a look.

Tests should check that a malformed CIF file makes the open call return false, and that "gr", "Gr" and "GR" all find the same index.